The dp-to-pixel conversions in this options view are harder to read than they need to be. Every spacing and height calculation wraps its float expression in an explicit double cast before rounding. The separator's width is set with a bare -1, and only a nearby comment explains that it means "match parent". I'd like this layout code tidied so the intent is obvious at a glance. Every margin, segment bar height, marker selector height and separator size must come out exactly the same on every screen density.

Right now the view builds its layout in code. It reads Resources.DisplayMetrics and converts fixed dp values to pixels with the usual formula: value times DensityDpi divided by 160. The vertical and horizontal spacing use 10 and 7 dp. Both segment bars use SegmentBarHeight. Later hspace is reassigned to 10 dp, and the marker selector is 30 dp tall. In the separator helper, vspace is 11 dp and the height is one dp. Each of these is written as an int cast of Math.Round applied to a double cast of a float expression. The separator width is the literal -1, and only a comment says that it means MatchParent.

Nothing here is broken. The problem is noise. The double cast hides the arithmetic behind parentheses, and the magic -1 depends on a comment to make sense. I want to simplify without changing any value that reaches the layout.

The key question is whether dropping the double cast changes which rounding overload runs. Math.Round has overloads for double and decimal but none for float. A float converts implicitly to double, and there is no implicit conversion from float to decimal. So the bare float expression still binds to Math.Round(double), and the widening conversion is exact. Each expression is already float because its first operand is a float literal or, for the segment bars, presumably SegmentBarHeight; I should confirm that constant's type. The DensityDpi enum is still cast to int before the arithmetic, so that part is unchanged. The rounding mode also stays the default midpoint-to-even behaviour, so values that land exactly on .5 round the same as before. One example is 7 dp at 120 dpi, which gives 5.25 and is not a midpoint anyway. The separator height is the one case without a float literal in front: an int divided by 160f. That is still float division, so it also binds to the double overload.

For the width, I'll use ViewGroup.LayoutParams.MatchParent instead of -1. The named constant is -1, so the runtime value is identical, and the code now says what it means. The existing comment can stay. Elsewhere the file already uses LayoutParams.MatchParent for the segment bars, so this also makes the code consistent.

I thought about going further and pulling the repeated dp formula into a helper, or switching to TypedValue.ApplyDimension. Either would be a larger change. ApplyDimension in particular uses the density field and does no rounding of its own. That can give different pixel values from the int-cast DensityDpi path used here, which would break the requirement that sizes stay identical. So I'm keeping each expression in place and only removing the redundant cast. A shared helper can come later if anyone wants one.

Nothing outside this file needs to change, since every edit is local and value-preserving. To test it, I'd check the layout parameters of the segment bars, the marker selector and the separator at a few densities, such as 120, 160, 240 and 480 dpi. The heights and margins should match the previously computed integers. The separator width should equal MatchParent, and its height should be round(dpi/160), for example 2 at 320 dpi and 1 at 160 dpi.